The test helpers for the SQL job tests have two copies of the routine that calls a stored procedure with name/value parameter pairs. The shared copy always opens and closes the connection. The private copy in this test class only opens the connection when it is not already open. Because the two behave differently, a fix to one can be missed in the other. Tests should run procedures through one shared helper that works whether or not the connection is already open.

This class's Job setup creates the "Backup" job with two steps, "Check" and "Copy", by calling a private Exec. That Exec checks con.State against ConnectionState.Open. If the connection is not open, it opens it, and it closes it afterwards only if it opened it. Another test class already has an internal static Exec that does the same parameter binding, but it calls con.Open() and con.Close() every time. That version fails if a caller passes a connection that is already open, and it would close a connection the caller still needs. I want one helper, and it has to be the tolerant one.

So I'll move the conditional open/close logic into the shared JobTests.Exec, drop the private copy here, and qualify the three calls in Job as JobTests.Exec. I'm keeping the tolerant behaviour rather than the stricter one because any caller that opens the connection first would break under an unconditional Open.

Existing callers of JobTests.Exec that pass closed connections should behave as before, since opened is true for them. I should still check callers that might pass a connection in another state, such as Broken. A test should confirm two things: a closed connection ends closed after Exec, and an open connection stays open. The Backup job setup should also still produce the same step rows.